A patrol point set to turn the guard left actually turns the guard right first and then back. The guard should sweep to the left and return to its starting facing, matching what the behaviour's name promises. The right turn already works correctly.

Right now RotateLeft awaits TransformAsync.RotationLerpAsync twice. The first target is localEulerAngles plus 90° on Y, and the second is localEulerAngles minus 90°, read after the first turn finishes. So the guard goes from 0° to 90° and back to 0°. That looks like a right turn, and RotateRight probably does the same, so the two behaviours can't be told apart. The fix is to swap the two awaits: subtract 90° first, then add 90° back. Because the second target is read only after the first turn completes, the guard still ends where it started.

I'll update the comment above the calls to describe the new path, 0° to -90° and back. The test should step the engine through ApplyBehavior with RotateLeft and record the signed yaw using Mathf.DeltaAngle. The minimum should land near -90°, the yaw should never go meaningfully positive, and the final yaw should be about zero. Running RotateRight afterwards should still peak near +90°.